Typing something that is not a number into the pressure or temperature adjustment crashes the validation instead of just flagging the entry as bad, for example an empty box or one left as a lone "-" or "." after stray characters are stripped. Such entries should be reported as invalid like any other bad input. Separately, a save that hits trouble should not still report itself as successful.

The adjustment validation first sets `answer` when the text holds characters other than digits, dots, whitespace or minus. It then strips those characters, except backslashes, and calls `decimal.Parse` with the invariant culture. Whatever is left, such as an empty string, "-", or "1.2.3", makes `decimal.Parse` throw, so the check fails with an exception instead of returning a verdict. I will switch both the pressure and the temperature paths to `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, and OR a parse failure into `answer`. A bad entry is then flagged the same way stray characters already are. On failure `temp` stays 0, so the field is rewritten as "0.0". I accept that because the caller already sees `answer` set. Catching the exception around `Parse` would also work, but it is clumsier and hides the reason.

In the other method, `_isSuccessful = true` is assigned unconditionally right after `diag = "23000"`. That overrides whatever the earlier steps decided, so I am removing it. Whether success is set correctly elsewhere still needs a look. A test should feed "", "-" and "abc" into both adjustments, expect no exception and expect the invalid flag.